Class_CadCommands is split across several files, and each part keeps its own private AutoCAD application reference. This file's copy may never be assigned, so commands here, such as AddRaster and labelling contours at a picked point, can run against an empty handle while other parts of the class work. These commands should use the same application instance as the rest of the class. The segment distance and angle maths should come from the shared geometry helpers.

Right now this part of Class_CadCommands declares a private field, edqpykxBM, of type AutoCAD.AcadApplication, and its methods use that field for the running AutoCAD. Its name is unclear. Nothing here shows it being set. The other parts of the class do the same with their own fields (mAcadApp, my_acadApp, acad), and whether each one gets filled probably depends on its own initialisation path. I don't want to chase every assignment site. I'll make edqpykxBM a read-only property that returns the class's shared acadApp. The existing call sites keep compiling unchanged, and every partial file then reads one source. Doing this only in some files would leave the split in place, so the companion files need the same treatment. I still need to check that acadApp is set before any of these commands run.

In the labelling routine, the loop walks the flat x,y list in steps of 2 and measures the pick point's distance to each segment. It keeps the nearest segment, then computes the label rotation from that segment's endpoints. Both calculations currently go through local helpers with unclear names. I'll point them at Geometry.distancetoline and Geometry.deftheafi_apo_ena_shmeio_pros_ena_allo and keep the arguments and their order as they are. A test should check two things. AddRaster and the labelling path must see the same application object as the other parts of the class. On a three-vertex polyline, the label must take the angle of whichever segment lies nearest the pick point.